The Update method of Controllers is hard to read and review. It is full of throwaway locals: a flag that is always true and is compared against other booleans, an integer `y` that is declared, reassigned and reused for unrelated scales, positions and angles, and oddly named temporaries such as `iuse` and `limitedHeight`. This clutter hides what the movement, jump and bow-aiming logic actually does, which makes later fixes risky. I want Update tidied so every assignment reads directly, with in-game behaviour for movement, jumping, aiming, firing and the level bounds left exactly as it is now.

Update currently opens by declaring `@isTrue = true` and then tests `joyRight.active == isTrue` and `jumpedgo == isTrue`. Both operands are plain bools, so comparing against a constant true is the same as testing the bool itself. The name is also unclear, and the `@` prefix suggests something unusual where nothing is. I want to drop the flag and test `joyRight.active` and `jumpedgo` directly.

The bigger source of noise is the pattern where a local such as `int y = 1` or `int scaleX = 1` is declared only to be copied into one component of a Vector3 before that vector is written back to a transform. In the aiming branch a single `y` is declared once and then reassigned to 0, 1 and -1 for head scale, RayArrow's local position and the head's flipped y-scale, so a reader has to track its value across a dozen lines. The same thing happens in the release branch with `y` set to 900, 0 and 1, and again for the indicator, the ground clamp and the x bounds of 38 and -140. I will write each literal straight into the vector component: `localScale.x = 1`, `localPosition.y = 900`, `position.x = -140` and so on. The int-to-float conversion that happened through `y` also happens with an integer literal, so the stored values are identical. The jump reset keeps `0.1f` as a float literal.

I will keep the read-modify-write through a temporary Vector3, not collapse it into a single `new Vector3(...)`. Each temporary copies the current vector so the other components are preserved, and building a fresh vector would risk silently changing y or z scale. Keeping that shape also keeps the change easy to verify by eye.

In the drawing branch, `limitedHeight` is initialised to 0f, then set to `-iuse`, then used once as the hands' local x. I will compute the value as `drawBack = 0.3f / LerpHeight * dist` after the clamp of `dist` to `LerpHeight`, then assign `-drawBack` directly. The order matters here: the clamp must still run before the division so the hands never pull back further than 0.3. Similarly, `joyBase` and `joyStick` are declared null and assigned on the next line. I will initialise each from `GameObject.Find` in one statement. This still does a lookup every frame and still throws if the object is missing, so nothing changes there. Caching those lookups would be a separate decision. I am leaving `int dir` and the angle logic alone.

The main hazard is scoping. Because `y` is declared in the aiming block and reused further down it, every use in that block has to go, including the reassignments inside the angle if/else. Otherwise the build breaks on an undeclared name. The `localScale`, `localPosition` and `eulerAngles` locals that the later code assigns without declaring must remain declared where they are. Nothing outside Update references these locals, so no other file needs touching.

Because this is meant to be a pure refactor, the useful check is behavioural equivalence. That means a play-mode test, or a careful manual pass. Moving left and right should flip the character's x-scale to -1 and 1. Releasing the jump should set y to 0.1 with gravity on, and dropping below zero should snap y to 0 with gravity off. Drawing the bow should offset the hands by the clamped draw-back and flip the head's y-scale past 90 degrees. Releasing should reset the head rotation and scale and move RayArrow to 900. The indicator should sit at 900 or 0 depending on the attack timer, and x should stay clamped between -140 and 38.